The main screen's portal can only open the character card menu. It has no way to reach Home, the quest categories or the gacha, and the screen shows no menu when it first loads. Players need all four portal entries, with Home shown at startup.

MainUI_PortalController currently has one tap handler, Tap_Character, which calls SwitchMenu with CardMenu. SwitchMenu closes the open menus and opens the requested one, and IsSwitchingMenu guards it. Nothing opens a menu when the main screen starts, so the screen stays empty until the player taps. A back button that falls back to Home also needs a public way to go there.

I am adding Tap_Home, Tap_Quest and Tap_Gacha as thin wrappers around SwitchMenu, the same pattern Tap_Character uses. They open Menu.Home, QuestCategory and Gasha. The Gasha spelling comes from the enum, so I keep it. Start calls Tap_Home so Home opens on load. SwitchMenu already handles closing and the switching flag, so reusing it keeps all the transition logic in one place. Tests should check that Home is current after entering MainScene, that each tap opens the right menu, and that going back from a portal menu with no history lands on Home.